IFields no longer should expose the main Save, Cancel and Delete buttons or the screen ID. The screen Fields classes still bind their properties to those IFields members. They need to keep building and keep their buttons usable once the interface stops carrying them.

Right now this Fields class declares MainCancelButton and MainSaveButton as Public properties with Implements IFields.MainCancelButton and IFields.MainSaveButton. The same pattern shows up across the other screen Fields classes. Some of those also bind AppScreenID or MainDeleteButton to IFields. Because the interface is dropping these members, every such Implements clause would point at something that no longer exists, and the build would break. I keep the properties, since form code probably assigns and reads them directly. I also keep their types, so only the interface binding goes away. Deleting the properties outright would be the wrong move.

This class has other IFields-bound members, like HeaderPanel labels elsewhere, and those stay as they are. Whether this class has an AppScreenID bound to IFields still needs a look. Any caller that reaches these buttons through an IFields reference will stop compiling, so those call sites need checking too. A test should confirm that the project compiles, that the buttons can still be set and read through the Fields type, and that the IFields members that remain are still implemented.